The workstation has no way to say whether its signed-in account should be kept for automatic sign-in. Operators want the settings file to control this. The default must be off, so a workstation only remembers its account when the settings file explicitly asks for it.

AppSettings is a positional record in the MelreVo namespace. Its doc comment says every new setting needs a default so that existing constructions keep compiling. The current last parameter is EnableOrderTeamAssignment, which defaults to true. I'll append a plain bool RememberMe after it, defaulting to false. Putting it at the end keeps existing positional call sites valid. A nullable bool would fit the "no override set" pattern the comment describes for CashDrawer and BarcodeScanner. There is no three-state meaning here, though, so a plain bool is enough. I'll add a sentence to the summary explaining why the default is false.

Other code has to change too. Settings loading probably needs to map the new key, and the sign-in flow needs to read the value and decide whether to keep the account. I still need to check both. A test should confirm that constructing AppSettings without the argument gives false. It should also confirm that a settings file with no RememberMe key loads as false, and that an explicit true is read through.